When the player's balance exactly equals the price of a wheel upgrade, the purchase is refused as if they could not afford it. A player with exactly enough money is told to earn more, which is wrong and frustrating. The same strict comparison shows up elsewhere in the shop and service flows, such as the showroom, decals and tow payment. Buying any of the six wheel types should succeed whenever the balance is at least the price, and should still be refused when the balance is below it.

Each of BuyWheelType1 through BuyWheelType6 checks whether UserDetails.instance.Balance is strictly greater than the matching wpi.Tyre price (Tyre1Price through Tyre6Price). If it is, the method records the wheel-bought event and goes on with the purchase. So a balance equal to the price takes the refusal path, even though paying would leave the player at exactly zero and never below it. The cause is the strict comparison. Nothing else about prices or the deduction is wrong.

The fix is to make each of the six checks inclusive, so equality counts as affordable. I'm changing only the operator, not rewriting the comparison as "price < balance" or some other form, so the wheel methods keep the same shape as the decal and tow checks that get the same treatment. Since all six methods are near copies, I could fold them into one helper that takes a price. That would be a larger refactor than this fix needs, and I'm leaving the per-type methods as they are. The edge cases are the boundary itself and the case just below it. A balance one less than the price must still be refused. A balance equal to the price must be accepted and should leave a balance of zero, which assumes the deduction that follows probably subtracts the same price. I'll check that nothing downstream treats a zero balance as an error.

A test should set the balance to exactly one wheel's price and buy that wheel. It should assert that the purchase goes through, that the wheel-bought event fires, and that the balance reaches zero. It should also set the balance to one less than the price and assert that the purchase is refused and the balance is unchanged. The existing showroom and tow tests that relied on equality being refused need to move to price minus one.